Two note behaviours have no automated coverage. The first is saving the open note's layout as a named template, which should then be offered when the next note is made. The second is the alias panel. Aliases added there should be saved both in the note and in its meta file. A repeated alias should be refused, and a removed alias should disappear. Both features run through text-entry prompts and popup panels, which the notes test scene does not set up yet. A regression in either one would therefore go unnoticed. Each behaviour needs a test that pins down what is saved to disk and what the window shows afterwards.

The notes tests already cover things like locking and rollable tables. They use helpers such as NotesScene.Fresh, NotesScene.Prompts, CreateFromTemplate and OpenWindow. Prompts currently builds a PromptManager that has only its dice prompt, plus a GameObjectReference set through SetSceneReferences. Creating a preset asks for a name through a TextEntryPrompt, and changing aliases opens a NoteAliasPanel. Both probably need the input or temp prompt prefabs and a popup canvas. So the shared setup has to load InputPrompt, TempPrompt, PopupCanvas and PopunderCanvas, and call CanvasManager.Initialize. Putting this in Prompts, and not in each test, keeps the scene building in one place for every test that uses prompts.

For the template test, I open a note made from "5e Spell" and call CreateNotePreset. I then find the prompt, type "My Spell" and answer it. After that I load "My Spell.rwnp" from the note presets path and check that its only field is an ArkenNoteField5eSpellBlock. Checking the file alone does not show that the template is offered for the next note. So I also create a note from "My Spell" and check that it carries the same single spell-block field.

For aliases, I start from "Empty note" and open the panel. I add "Vex", then "The Captain", then "Vex" again, which covers the refused duplicate. Next I remove "The Captain" and close the panel. The note file and the .rwmeta file beside it should then both hold exactly "Vex". That proves the duplicate was refused and the removal was saved to both places. I also assert that the window's alias text reads "Vex; ", so the on-screen summary stays in step with the saved data. I drive everything through the panel's own nameField and its AddAlias and RemoveAlias methods, so the test goes through the same code path a user does.